In the recording component, the field that holds the running live FFmpeg encoding task is named `lifeEncoder`. This is a misspelling of "live" and misleads anyone reading the capture and encoding code. The same misspelling appears in a comment and in every place that starts, checks, writes to or stops the encoder, and a related component spells it the same way. Other parts of the components use vague names such as `datatmp`, `tmp` and `arr1`. I want the field to read correctly and consistently wherever it appears, with no change in behaviour.

The field `lifeEncoder` is the `ConvertLiveMediaTask` that the start methods create. Both the filename-only start path and the `startFFmpeg` overload that takes metadata check it for null and return early if an encoder is already running. After `task.Start()` they assign it under `SyncLock` together with `IsRecording = true`. The stop path takes it into a local variable under the lock and clears it. The frame loop writes a frame only when it is non-null and `maxFrameTime` has elapsed, and the write method calls `Write` on it. The class is plain about live conversion, so "life" is only a typo. Because it is a protected field, derived code that uses it also has to be renamed. At least one other component's `lifeEncoder != null` check needs the same update, and the whole solution still needs a search for the old name.

I am doing a straight rename rather than adding a property or wrapping access. Wrapping would change the locking picture, because several reads happen outside `SyncLock`. A pure rename keeps every access site exactly as it is. I also fix the comment in the start path that mentions the "lifeEncoder check" so it matches the new name. No strings or serialized names refer to the field, as far as I can tell, though that still deserves a look.

Since this only changes names, the existing behaviour must hold exactly. Starting twice is still a no-op while an encoder runs. Stopping clears the task and the recording state. Frames are written only while an encoder exists. A test should start recording, confirm `IsRecording`, confirm that a second start does not replace the task, then stop and confirm the state resets. Mostly the build itself shows whether any reference was missed.